In the wall editor, reordering windows by dragging one onto another in the windows list does not work from the view model's command set. The tree's drop handler exists, but it cannot be reached as a named command, so the drag-and-drop reordering of the z-order fails. Dropping a window before another should put it ahead in the z-order, and a test should cover this offline.

The windows view model already has a public WindowDropped(TreeViewDropInfo) method. It casts the drop source to WindowEditorItemViewModel and presumably moves it relative to the target. However, it carries no WCCommand attribute. Its sibling handlers are probably exposed through that attribute, so WindowDropped probably never shows up in the Commands dictionary that the tree binds its drop command to. The fix I prefer is to mark the method with [WCCommand(nameof(WindowDropped), null)]. That follows the existing convention rather than wiring the tree to the method some other way. I pass null as the second argument, and I still need to check what that parameter controls for the other commands.

For the test, I open a wall editor with one window and add a second flexible window from Inputs[1]. I take the first two Sources from WindowsViewModel. Then I execute Commands["WindowDropped"] with a TreeViewDropInfo of (second, first, true), which I take to mean dropping second before first. The test asserts that WallCanvas.WindowList ordered by Zorder yields second's item and then first's item. The test also needs the DragAndDrop model namespace imported.